When a row fails during a SQLite data import, the whole import is rolled back, but the error is swallowed. The caller believes the import worked while the table stays empty. Creating a view that fails also surfaces the wrong error. Import failures should reach the caller, and view creation failures should report the real cause.

Today the import loop catches any exception from a row. It reads moe.Message, sets isRollbacked, and rolls back the transaction, but it never rethrows. ImportData therefore returns normally after a constraint violation such as a duplicate key on a unique index. I keep the rollback and the isRollbacked flag, since the commit step below checks that flag, and I add a bare throw after Rollback so the original SQLiteException and its stack travel on. The existing test about rolling back the whole import should now assert that a SQLiteException is thrown. It should also still check that the table is empty and that a later import succeeds.

The view path has a related flaw. When CREATE VIEW fails, the code rewrites the command to ALTER VIEW and runs it again. SQLite has no ALTER VIEW, so that second call probably fails with a syntax error that hides the real cause. I leave the fallback in place, but when it fails I rethrow the first CREATE VIEW exception through ExceptionDispatchInfo so its original stack trace is kept.